Several wrapper methods in the SDK's outer layer report results wrongly. Logout always returns true and hands back the raw inner error code, so callers can't tell whether logout really failed. In two other methods, an exception leaves errcode at whatever it held before, so the return value can wrongly claim success. One command method overwrites the abbreviation info and number it gets back from the device with the values it sent in. Results and error codes need to reflect what actually happened.

Right now Logout calls LogoutCmd.Execute with the session AuthKey and returns true no matter what code comes back. errcode is left in the inner numbering, unlike the other wrappers, which pass it through ConvInnerErr2APPErr. I'll convert the code the same way and return DetectReturnBlCode(errcode), so only Err_OK counts as success. That keeps Logout consistent with the rest of the file rather than adding a one-off check. The catch path is outside the part I'm changing and still needs a look.

In the two catch blocks around lines 276 and 303, errcode is never assigned, so the test against Err_OK reads a stale value. If errcode happened to be Err_OK going in, an exception would be reported as success. I'll set errcode to Err_SDKInner at the top of each catch. The Err_OK check that follows then always returns false. I'm keeping that check so these blocks match the shape of their neighbours.

In the command that sends AuthKey and LockKey, iniData and iniData2 are built from OutputData before Execute. After the call, OutputData.AbbrParaInf and AbbrNo are copied back from those arrays. That throws away whatever Execute wrote through the ref parameter and restores the caller's input. I'll drop the arrays and the copy-back so OutputData keeps what Execute produced.

Tests should check that Logout returns false with a converted code when the inner call fails. They should check that a thrown exception yields false with Err_SDKInner even when errcode starts at Err_OK. They should also check that the device-returned AbbrNo and AbbrParaInf survive the command.